When the mini map is open in place of the kingdom map and the player presses the HUD's map button to go back to the city, the mini map stays open. It then sits over the city and takes the player's taps. Going back to the city should leave no mini map behind.

Today OnKingdomMapBtnPressed picks a target mode, then inside the cloud cover's callback only sets GameEngine.Instance.CurrentGameMode to it. The mini map is shown in the map's place and is probably closed only by its own controls, such as tapping the centre. Nothing on the HUD's path tears it down, so switching to the city leaves MiniMapSystem alive over the city.

I mean to close it inside the same cloud callback, just before the mode switch, so the player never sees it vanish ahead of the cover. I guard it with a null check because the button is mostly pressed with no mini map open. I will also update the method's summary to say the mini map closes.

A test should open the mini map, press the map button, and then wait until the game is in the city with no MiniMapSystem object left.